The producer project no longer compiles against the updated UI and console helper APIs. ConsoleUtility.PrintHeader and related calls have renamed parameters, and `DataContext` now resolves ambiguously. The fenladex statistics output needs to build and print exactly as before, so this code must be brought back in line.

Right now the statistics routine calls ConsoleUtility.PrintHeader with the named arguments title, prefixWithTimestamp, newLine and programName. The later per-entry call also passes programName: "itgenktm011". The helper has since renamed those parameters to msg, includeNow, appendNewLine and msgCode, so every named argument here fails to bind. I'm renaming them one for one and passing the same values: the translated fenladex_statistics title, the timestamp flag, true, and the program name or code. Output should stay as it is.

Unqualified `DataContext` also looks ambiguous now. That is probably because another namespace imported here, maybe Draritix.Data.Providers, exposes a type with the same name. Sibling files fix this with a using alias to Draritix.Producer.Data.DataContext, and I'm doing the same rather than qualifying each use, so the fix stays consistent across files. A test should check that the statistics header still prints with the expected title, timestamp behaviour and trailing newline.